Phone photos that carry an EXIF orientation tag show up sideways or mirrored in the preview, while the crop itself is made from the original turned the right way. What the user sees and what gets cropped therefore don't match. The preview should honour the EXIF orientation the same way the cropping path does, so both show the picture the same way up.

Right now LoadPreview decodes a downscaled BitmapImage, freezes it so a worker thread can hand it to the UI, and returns it untouched. The crop path in ImageCropper.LoadOriginal reads the EXIF orientation and applies a transform. The preview skips that step, so for orientations 2 to 8 the two images disagree. I don't want to copy the mapping. I'll make ImageCropper.ReadOrientation and CreateOrientationTransform internal and call them from here, so there is one source of truth for the orientation.

BitmapImage doesn't expose the metadata I need, so I'll open the file a second time with BitmapDecoder using DelayCreation and read the first frame's metadata inside a using block. When the transform is null, meaning no tag or orientation 1, I return the original image. Otherwise I wrap it in a TransformedBitmap and freeze that too, because it crosses threads. That means the return type becomes BitmapSource, and callers that expect BitmapImage still need checking. A test should load images tagged 1, 6 and 2 and confirm the preview's pixel dimensions and flip match the cropped original. It should also confirm the returned object is frozen.